The client window's code-behind is hard to read and maintain. Loop variables are called `current` and `current2`, and booleans are called `flag` and `flag2`. Parameters are called `druckArt1` and `druckArt2`, and other locals have names like `text` and `num`. Nullable-bool checks are spelled out with `GetValueOrDefault() == flag & x != null`, and render flags are set with a bare `0`. The code should read the way a person would write it, with names that say what each thing means. Behaviour must stay exactly the same: printing options, dialogs, Einschreiben handling, address adjustment and session export should all work as they do today.

Right now the color, grayscale and duplex handlers loop over `this.documents` with a variable named `current` and update `Letter.Colored` or `Letter.Duplex`. The duplex handler reprocesses each document whose letter changed, records in `flag` whether any did, and if so refreshes prices. `changeImage(bool druckArt1, bool druckArt2)` picks one of four print-mode images. Several handlers copy a nullable result into a local, such as `showDialog` or `isChecked`, and compare it against a `flag` constant using the `GetValueOrDefault() == flag & x != null` pattern. That is simply a long way of writing `== false` or `== true` on a `bool?`. The session-export code uses `num`, `current`, `current2`, `pdfDocument2` and `stageFilename`. It also contains a stray `new List<string>();` statement that does nothing.

Nothing here is broken. The problem is that a reader has to decode every condition and every name. `druckArt1` is actually "colored", since its callers pass `rBFarbDruck.IsChecked.Value`, and `druckArt2` is "duplex". The `flag` in the duplex handler means "some document changed". In the address-adjustment handler, `flag` means "a refresh is needed" and `text` holds the adjustment to reselect after the refresh. In the Einschreiben reset, `flag` means "a checkbox was unchecked", which decides whether prices are refreshed directly or left to the checkbox change handlers. I want to give each of these a name that matches that meaning.

For the nullable checks I'll use the lifted comparison operators directly: `openFileDialog.ShowDialog() == false` and `IsChecked == true`. For a `bool?`, `x == false` is true only when `x` has a value and that value is false, which matches the old expanded form exactly. So a null dialog result still does not return early, and a null (indeterminate) checkbox still does not count as checked. I'll also drop the `new bool?(...)` wrappers in favour of implicit conversion, and use `RenderFlags.None` in place of the literal `0`. I still need to confirm that `RenderFlags` defines `None` as zero; if it does, `None` states the intent. `Arguments.SetDuplex(value)` can take the `bool` directly as long as the parameter is `bool?`, which the old `new bool?(value)` call suggests.

The one change that is not a rename is deleting `new List<string>();`. It allocates a list and throws it away, so removing it has no effect. I'm deliberately not restructuring anything else. The explicit `Dispose()` calls inside the `using` declarations stay as they are. So does the odd shape of the if-chain in `changeImage` and the handlers that contain duplicated code. Merging them could move side-effect ordering, and this pass is meant to be strictly behaviour-preserving.

The same naming cleanup fits the neighbouring files. In the session-list builder, `xmls` becomes `sessions` and `fName` becomes `folderName`. In the send routine, `tempDocument` becomes `tempPdfPath` and `sendDocument` becomes `sendResult`. The local string `log` there should be renamed too, because it shadows the logger field and forces `this.log`. The comment on `currentDocument` should say it is set by the address-adjustment helper, and the `#region UNverändert` wrapper can go.

There is no new logic to cover, so tests should check that nothing changed. Cancelling any of the three file dialogs must still return early. Toggling a registered-mail (Einschreiben) checkbox must still enable its combo box. Switching to duplex must reprocess only the letters whose duplex setting actually changed, and refresh prices only in that case. Each of the four color/duplex combinations must still show its image. Session export must still write the numbered PDFs, insert a blank page before an attachment when duplex is on and the page count is odd, and write `parameter.txt`.